The window's filter and conditional explorers cannot be created as written: their lazy getters tie each explorer to a viewer object the window probably does not have, which breaks the build. The explorers should come up plainly and show whatever the current pivot table provides.

Today the FilterExplorer and ConditionalExplorer getters create the panel on first access. Each names it, adds it to DockingTabRight and hides it. In between, they assign Me.FilterViewer or Me.ConditionalViewer to the panel's Viewer. Those viewer members are probably not held by any part of PowerWindow, so the assignment is what fails. Even where it compiled, the binding only happened once, on first access, so the explorer would never follow a later change of the current table. Rather than adding viewer members just to satisfy the getter, I drop the binding and keep the getters to creating and docking the panel. The new OnFilterExplorer handler already fills the explorer directly from Me.PivotTable, using ClearAll and AddPivotFilterSource, and then selects its tab.

The conditional explorer has no matching handler yet, so how it gets filled still needs a look. A test should check three things. First, reading either property twice adds only one tab page, and that page starts hidden. Second, OnFilterExplorer shows the current table's filters. Third, OnFilterExplorer does nothing when there is no table.